When an STL label object in the Openness block logic is copied, its comments placed before the label declaration and after the STL token do not carry over. Those comments are then lost whenever a statement is duplicated or cloned. Copies should keep them, along with their "defined" state.

The copy logic in this class takes another `opns` instance and already duplicates the `StlToken` when it is non-null. It does not touch `CommentsBeforeLabelDeclaration`, `CommentsAfterStlToken` or their companion flags `IsCommentsBeforeLabelDeclarationDefined` and `IsCommentsAfterStlTokenDefined`. The copy therefore comes back with empty or undefined comment state, and serialising it probably drops the comments. I'll copy both flags unconditionally. I'll rebuild each list only when the source list is non-null, cloning every `CommentGOpns` via `Clone()` and casting, the same way `StlToken` is handled. Assigning the source lists by reference would make the copy and the original share mutable comment objects, so edits to one would leak into the other.

A null source list leaves the target's value as it is, which probably means null. That keeps "not present" distinct from "empty". A test should set both lists and both flags on the source, then copy it. It should check that the copy's lists are equal in content but are distinct instances, down to each comment object. It should also check that a null source list stays null in the copy.